When the host inserts a battery into a power-providing socket, the insert resolves and the battery becomes the socket's payload. But the socket never learns a battery arrived, so it does not connect to the battery's power provider and provides no power. A socket that already holds a battery also accepts a second one instead of refusing it. On the host, an insert should take effect at once: the socket picks up the battery's power and raises its inserted event. A full socket, or one whose whitelist doesn't match, should reject the insert and keep its current payload and power.

In the master-client branch of the insert, the code sets the payload on the carrier, points the carryable's NetworkedCarrier at it, resolves the promise and fires PayloadChanged. It never raises the carrier's acquire notification. The socket re-raises carrier events by subscribing to OnAcquireCarryable, so on the host it never hears the battery come in, and its connected provider and power are never updated. The branch also checks neither capacity nor acceptance, so a second insert overwrites the first. I will reject first when the carrier's socket is full or doesn't accept the carryable, or, with no socket, when the carrier itself refuses it. After resolving, I will have the Carrier fire its acquired notification. To find the socket from the carrier, the socket needs to set itself as _carrier.Owner when it wires up its passthrough handlers. The socket lookup probably goes through that owner, which I still need to confirm.

Fixing this brings DoesAccept into the host path, and DoesAccept as written would block ordinary inserts. It calls accepted.Equals(carryable), which compares a reference object with a carryable and probably never holds, so any socket with a whitelist refuses everything. I will switch to Matches and skip the whitelist when its compareMethod is None, so an unset reference doesn't refuse everything. I will also null-guard the entries in rejectedList.

The test joins an offline room, builds a socket with an inner Carrier and an IntModifier, and builds a battery whose PowerProvider gives 5. It checks that the host insert resolves synchronously, that the battery is the Payload and its provider is ConnectedProvider, that PowerProvided reads 5, and that the inserted event fires once with that battery. A second insert with a 7-power battery must reject. The payload and the amount of 5 must stay unchanged.